Every call that sends data to a print processor leaves its WCF service channel open afterwards, both on success and when the connection fails. Over time these leaked channels can exhaust connections and sessions. Each call should release its channel when finished, including after errors.

Right now sendDataToPrintProcessor obtains an IClient printService, calls the remote service, and either moves on to deserializing resultData with Helper.Deserialize or, in the catch that builds the "No connection to DORLELIO.PrintProcessor.Service" message, returns early with ErrorCode.NOCONNECTTOPRINTER. Neither path closes the proxy, so channels accumulate. I'll add a finally on that try so cleanup runs whether the call returns normally, returns from the catch, or throws.

For the cleanup itself I'll use a small static helper instead of a using block. Dispose on a WCF proxy calls Close, which throws on a faulted channel and can hide the original error. The helper casts printService to ICommunicationObject and returns if the cast fails or the service is null. It calls Abort when State is Faulted and Close otherwise, and falls back to Abort if Close throws. A test should check that the channel is closed after a success and aborted after a fault. It should also check that a failed connection still produces the NOCONNECTTOPRINTER result.